The robots.txt parser only recognises field names in their exact capitalisation: "User-agent", "Disallow" and "Allow". Files that write "user-agent:", "allow:" or "DISALLOW:" have those records silently ignored. The crawler can then fetch paths a site has excluded, or skip its allow exceptions. Field names should be matched regardless of case, as sites expect.

Right now UserAgentRegex and RuleRegex are built with only RegexOptions.Compiled, so a line like "allow: /private/open" fails the match entirely. After the regex matches, the Filter loop decides allow versus disallow with ruleSign == "Allow". That means making the regexes case-insensitive is not enough by itself. An "ALLOW" line would match, but it would then be stored as a disallow entry, which is worse than ignoring it. So I add RegexOptions.IgnoreCase to both regexes and change the comparison to an OrdinalIgnoreCase Equals. Lowering the input before matching would also work, but it would change the captured path and agent values. Paths can be case-sensitive, so I'd rather only loosen the field-name matching.

Comment stripping and the lazy captures stay as they are. The existing robots test should be reworked to use mixed-case field names. It should assert that the lowercase "allow" rule makes /private/open pass while /private stays blocked. It should also check that "DISALLOW" on /%7euser still blocks /~user, and that the rule count stays at 3.